Withdraw list rows are reused. Once a row has shown a placeholder (fake-draw) entry and is then given a normal entry, it keeps the placeholder overlay and the hidden "new" badge. A normal entry should look like a fresh one.

In UpdateItem, a missionId that TDConditionTable.GetFakeDrawCondition().CheckHasMissionId accepts takes the placeholder branch. That branch works with m_FakeImage and probably hides the badge through m_ImgNew.enabled, then returns before the cash, price and badge lines. The normal path sets m_TxtCash, m_TxtPt and the badge's active state from data.limit == 1. It never turns m_FakeImage off and never turns m_ImgNew back on. Because rows are recycled, a row that once showed a placeholder keeps the overlay, and its badge stays invisible even when it is active.

I undo both on the normal path instead of clearing state somewhere else. That keeps UpdateItem responsible for every piece of state it touches. I disable m_FakeImage and set m_ImgNew.enabled to true before SetActive, with null checks because both are optional. Cash, price and title still keep stale values for placeholders, and the comment should say that the overlay covers them. A test should update a row with a fake mission, then with a normal one where limit is 1. It should assert that m_FakeImage is disabled and that the badge is both enabled and active.